Several file transport checks misbehave. Creating a destination file fails every time, because the file is opened for create with read-only access. Permission errors on open are not turned into the usual transport I/O error, so callers get a raw exception instead of a DataTransportException. The free-space check between drive refreshes compares only the current file against cached free space. A batch of copies can therefore pass every check and still overfill the drive past the reserved space. I want create to work, permission failures reported as SystemIoError, and the space check to count everything copied since the last refresh.

Both file helpers catch IOException and AccessViolationException and wrap them as SystemIoError. AccessViolationException is about memory access, not file permissions. A denied open raises UnauthorizedAccessException, which slips past both handlers today. I'll catch UnauthorizedAccessException in both places and keep the same status. The create helper also calls OpenFile with FileMode.Create and FileAccess.Read. That pairing is invalid, since Create needs write access, so the call fails before it touches the disk. It should request FileAccess.Write and then close the stream as it does now.

The space check refreshes FreeSpace from the volume only under some condition. Otherwise it reuses the cached value. The comparison subtracts only sourceSize, so between refreshes each file is tested against the same stale number. On success the else branch also overwrites AllStuffCopiedSinceLastDiskCheck with sourceSize minus freedUpSpace, which throws the running total away every time. My fix makes the comparison use AllStuffCopiedSinceLastDiskCheck. On a refresh I seed that total with sourceSize, because the fresh free-space reading does not yet include this file. On success I only subtract freedUpSpace. I keep the existing reset to zero on refusal and the FreeSpace == -1 guard. I still need to confirm that the cached path adds sourceSize to the running total before the comparison. If it doesn't, the current file would be left out there, and the accumulation belongs in the same place. I prefer this over refreshing the drive on every call, because the caching with DriveRefreshPolicy.UseCache is clearly intended.

Tests should cover several cases. Creating a file succeeds and leaves it on disk. A read-only or denied path produces a DataTransportException with SystemIoError. The last test runs several calls against the same volume without a refresh. Two files that each fit alone but not together must get a refusal on the second call. A refresh must reset the total to the current file's size. After a refusal, the next check must start from zero.